The MFC container structs (CArray, CMap and CObArray instances) are still named with opaque two-letter identifiers such as ga, gi, gk, gl, gd and gb. Every helper that takes them reads like noise, and the reader has to look up each struct to learn what it holds. They should carry descriptive names that match their element types and the functions that use them. All signatures and casts should follow. Layout and behaviour must stay exactly the same.

Right now helpers like CellIDMapRemoveAll take a ga*, HeatAddAthlete casts heat+64 to gi*, and CopyEvent's round copy works through gk* and gl* at offsets 48 and 72. The call sites already say what these are: AthleteArraySetSize, RoundArraySetSize, CopyAffiliationArray, AffiliationArrayDestroy, StringArrayDestroy, EventArrayDestroy. So the gap is only in the type names, and this is purely a naming change. The struct definitions carry LayoutKind.Explicit with fixed sizes and field offsets, and those stay as they are. I am renaming the types themselves (gd to StringArray, gk to RoundArray, gl to AffiliationArray, gi to AthleteArray, ga to CellIDMap, and so on) and not adding aliases or wrapper structs. Two names for one layout would keep the confusion alive.

The names should follow the helper prefixes so that, for example, RoundArraySetSize takes a RoundArray*. Every cast and signature that mentions an old name has to change together, or the build breaks. That covers the nested CellIDMap.CAssoc used by CellMapFreeAssoc, and the list wrappers such as lj, lk and ln where the meaning is clear. Other two-letter types, like jr, jk and lo, I can leave for now where the role is still unclear. No behaviour changes, so the check is a clean compile plus the existing tests. If anything, a test could pin down that the struct sizes stay at 20 bytes.